White fences placed from the build taskbar don't join up properly. Every way a fence meets its neighbours shows the same single model, so runs along z and corners look wrong. Fences should show the model that fits their neighbours: an x-run, a z-run, or a post where fences meet. The crafting-bench fence tests must keep passing however many fences the colony already holds.

Today the host wiring gives ConnectedBlocksProcessor only FenceWhiteRight, under the group "Fence", and maps every one of the 15 connection masks to that model. The terrain test only exercises hand-built test prefabs. I want the real fence models in play. FenceWhiteRight is for Left+Right, FenceWhiteFront for Front+Back, and FenceWhitePost for everything else. All of them go in the shared group "FenceWhite". The non-placeable fence defs (item type "Item") also need registering as prefabs, marked NotPlaceable, so the processor can swap them in. The world test then places fences through the taskbar itself.

This changes what the crafting-bench tests in this file can take for granted. Both assume the store starts with zero FenceWhiteRight. That is probably no longer safe once the fence models are registered differently. It is brittle anyway, since the tests are about what the bench adds. So I read the count before enqueueing. The completion test then waits for exactly one more. The unpowered-bench test asserts that, after 20 seconds, the count still equals the starting value and the item is still queued. Measuring the change rather than an absolute count keeps both tests independent of whatever stock the colony setup provides.